The checked list control fails to rebuild its selection keys. `checkedListSetKeys` treats every `SelectedOptions` entry as a string, but the entries are `Option` objects. It should build the semicolon-separated key string from each selected option's name, so the stored selection matches what the user checked.

Right now `checkedListSetKeys` clears `_selectItemKeys`, loops over `SelectedOptions` with a `string` iteration variable, appends each item plus a ";" and then, if anything was added, trims the last separator. `SelectedOptions` probably holds `Option` objects. In that case the foreach with a `string` variable makes an explicit cast on each element, which throws at runtime instead of yielding a key. Even if the loop variable were typed as `object`, the formatting would give the default `ToString()` of `Option`, not a usable key.

I'll iterate as `Option` and format `item.Name`, and update the summary comment to match. I could override `ToString()` on `Option`, but that would hide the intent, and it would change how `Option` prints everywhere else. The trailing-separator trim and the empty-selection path stay the same. What still needs a look is whether `Name` is really the key that the reverse lookup expects rather than some other property, and whether a name can be null or contain ";". A test should select two options and check that the result is "A;B", and that an empty selection gives an empty string.